The candidate tree and assumption list code is full of casts that do nothing: loop counts cast to `long`, `Project.Optimization` cast to the interface it probably already has, and parameter counts cast from `uint` to `int` and back. They make the code harder to read and hide the real types, so a reader cannot tell whether a cast is there on purpose. I want these redundant casts gone, matching the same tidy-up in the other forms, with no change in behaviour. The tree population, adding assumptions and syncing parameter rows must work exactly as they do now.

Today the tree population loops compare an `int` index with a `uint` count that has been explicitly widened to `long`. Since C# already promotes an `int`/`uint` comparison to `long`, writing `i<nAC` gives the same comparison, so the cast is noise. The same goes for `((ISopsOptimization)Project.Optimization)`. If `Optimization` is already exposed as `ISopsOptimization`, the cast adds nothing. I still need to confirm that on the `Project` type, because dropping it only compiles if the declared type exposes `Optimizee`. The other files get the same treatment: the interface casts on `this`, the `(Cell)` casts on `CellHeader`, and the `(decimal)` on the iteration count.

In the assumption-list update, `paramItems` goes through `(uint)ParameterItemCount(item)`. It only compiles without the cast if `ParameterItemCount` returns `uint` already, so I'll check its signature. `params_` currently flips `ParameterCount` to `int` in the conditional and then back to `uint`. Writing `assumption.ParameterCount>1?assumption.ParameterCount:0` keeps the type `uint`, because the literal `0` converts implicitly. The loop bound over parameters loses its `(uint)` for the same reason. The indexing `Items[idx+1+(int)i]` keeps its cast, because `Items` needs an `int` and `i` is `uint`.

The edge cases don't shift. Counts above `int.MaxValue` would behave the same before and after, since the comparison is `long` either way. Zero or one parameter still gives zero parameter rows. I'm not changing any logic, so the real test is parity. A tree built from an optimizee with nested candidates should have the same nodes. Adding an assumption from a node should insert one list item. An assumption with more than one parameter should have exactly `ParameterCount` rows below it, named via `GetParameterName`, growing or shrinking correctly when the count changes.